The pause-and-tap behaviour of the train page (L2_ClickOnTrain) and the looping switch (L18_ClickAnimateSwitch) has no coverage in the pause tests. That makes it easy to break the train's whistle, its engine sound, the layering of its front cars, or the way a paused loop winds down, without anyone noticing. I want tests that fix how each object behaves before it is tapped, after a first tap and after a second tap, so that later refactoring cannot quietly change what a reader sees and hears.

Both scripts switch between a paused state and a running state each time they are tapped, and they tie sound and visuals to that switch. The train starts with its ride animation held at speed zero and its cab at render queue 3006. A tap should start the whistle object and the chug source on the train. Partway through the loop the front objects should be moved forward, with car at 3000 and cab at 3001, and by a later point cab should be back at 3006. A second tap should set the animation speed back to zero and stop the chug. I am pinning exact queue values at two points in time rather than only checking that the value changes, because the "only mid-loop" window is the behaviour most likely to regress.

For the switch, the key point is what happens while it is paused. The spin animation should still be playing at 0.5 seconds and should have stopped by 1.1 seconds, so it finishes its current pass instead of cutting off or looping. A tap should bring back both the looping animation and the hum, and after two seconds both should still be playing. A second tap should stop the hum at once but let the animation run out within about a second.

I am placing these in PauseTest next to the other speed-and-tap checks and reusing the Book helpers (Box, Animated, Sound, Tap, Run). The timings rely on the helper clip being about one second long, which is probably also what the related animate and cover tests assume. Those tests land alongside these but cover other scripts.